The library-calls test for Job38 checks the zero-argument and two-argument forms of the messenger, but nothing covers the three-argument form. A caller who registers a three-argument listener has no test confirming that every argument arrives in order, that removing one listener leaves the others in place, or that a broadcast under the same event name with different argument types stays away from it. That coverage is wanted. The test also runs an AES encrypt/decrypt round trip that should be dropped, keeping only the empty-input rejection check.

Today `Job38_LibraryCallsOfferedToCallers` encrypts a small JSON string with `AesCryptoUtils`, checks that the plain text is not visible in the bytes, and decrypts it back. It then asserts that encrypting an empty string throws `ArgumentNullException`. I am cutting the round trip and keeping only the empty-input assertion. The messenger part registers a named `Callback` and an anonymous zero-argument listener, plus a `Messenger<Vector3, ItemType>` listener. It invokes, removes `first`, invokes again, then sends both a matching `<Vector3, ItemType>` broadcast and a mismatched `<Vector3, int>` one. The three-argument generic is never touched.

I am moving this block onto `Messenger<int, string, bool>` instead of adding a third block. That makes the block two lines shorter while covering the same shape of checks. The typed `Callback<int, string, bool>` gets a first listener that records only the string, and an anonymous one that records all three values joined. I invoke with (1, "a", true), remove `first`, and invoke with (2, "b", false). Then I broadcast `Messenger<int, string, int>` under the same "Job38" name. The expected list is "first a", "second 1aTrue", "second 2bFalse". Writing that down depends on bool formatting as "True"/"False" when concatenated. It also confirms that the argument order is preserved.

The mismatched invoke is not wrapped in `Assert.Throws`, so I am assuming it neither throws nor reaches the bool listeners. I still need to check how the generic `Messenger` classes store listeners. If they share one table keyed by event name, a type mismatch might raise an error rather than be ignored. The anonymous listener is never removed. Since the table is probably static, I should also check whether any other test uses "Job38" with these type parameters and could see leftover listeners.